When a vehicle reaches the next terminal in its sequence, the advance from the current terminal is handled even if that next terminal's arrival is flagged as a planning break, suppressed or annulled. Any one of those flags should stop that handling. When the current terminal's recorded arrival is empty, its departure should still get the last-stop time.

When the incoming point's IndiceRegistroTerminal is exactly one past ControladorLinha.IndiceTerminalVigente, the code handles the move from the current terminal to the next one. It first checks the next terminal's ChegadaQuebraPlanejamento, ChegadaSuprimida and ChegadaAnulada flags, but joins them with &&. The guard therefore skips the block only when all three are true at once, which is probably almost never. A single suppressed or annulled arrival still runs the itinerary-link logic. The intent reads as "none of these flags is set", so I am switching the joins to ||. I am keeping the existing negated form rather than rewriting it, so the shape stays familiar and only the meaning changes.

The departure assignment further down compares ParadaUltimoPonto.DataHora with a nullable HORA_REALIZADA_CHEGADA. When the arrival is null, that comparison is false, so the departure is written as null. Using GetValueOrDefault there makes the last-stop time win. A test should pin down that, for a vehicle going from A straight to B with A's recorded arrival cleared (annulled), hora_realizada_saida is still saved as the last-stop time.